Software upgrades and tier-downs (downgrades) cannot be done against terminals reached through the HTTP gateway on port 16674. The upgrade manager only sends the TCP form, which takes no ip, port or token. There is also no way to verify an upgrade package before applying it. We need upgrade and downgrade to work on both the TCP and gateway paths, with the gateway using the emergency upgrade endpoint. We also need a package verification call that works on both paths and has a separate demote-verification endpoint for downgrades.

Today the upgrade manager has an UpgradeSoftware overload that takes only sn, param, callbacks and obj. It sends the TCP request built from TransferData and has no idea of ip, port, token or downgrade. Terminals reached through the gateway (Gateway.GatewayHttpRequest.SGPT_PORT_16674) need an HTTP PUT. Upgrade goes to /terminal/emergency/v1/upgrade, and downgrade uses the same path. Package verification does not exist at all. It is TCP 12/19/0 on the system-settings session, and on the gateway it is POST /terminal/core/v1/upgrade/verify/feasibility, or the demote endpoint when downgrading.

I will add an overload that takes isTierDown, ip, port and token. If the port is not the gateway port, it hands off to the existing TCP overload, so that behaviour stays the same for those callers. Otherwise it runs TransferData itself and sends through TerminalRequest.Send with what 12, action 8, type 1 and LoginType.Sysset. The URL is Gateway.Url.TierDown or Gateway.Url.UpgradeSoftware. I keep the early branch rather than always calling TerminalRequest.Send. That way the TCP path keeps the exact request it builds today, and the new code only affects gateway traffic.

TransferData can return null. On the gateway path I report that through onError with CommonErrorCode.CEC_METHOD_FAILED and "UpgradeParameter invalid", and return null. VerifyPackage simply forwards its object payload through TerminalRequest.Send, which presumably picks TCP or HTTP from the port. Gateway.Url needs the TierDown, TierDownVerifyPackage and VerifyPackage entries, and CommonErrorCode must exist. Tests should check three things. A non-gateway port still takes the TCP overload. A gateway call picks the correct URL for each isTierDown value. An invalid parameter fires onError exactly once and returns null.